In the seed-spit handler of CharacterEventReceiver, a local variable named `transform` hides the component's inherited `transform` property. This makes the code confusing: readers can mix up the mouth transform and the character's own transform. Rename the local so each name means one thing, and keep the behaviour the same.

When EvolutionManager.CanSpawnSeed() is true, the handler stores the mouth attachment transform in a local called `transform`. If that is null, it falls back to DefaultMainParticleSystemAttachmentTransform(). It then passes the local's position to OnSeedShouldSpawn with the Spit spawn type. In the middle of this, AudioManager.PlayEffect uses `this.transform.position`. It needs the explicit `this.` only because the local hides the inherited property. That works, but it is fragile. If someone drops the `this.`, the sound quietly moves to the mouth point, since the fallback is only assigned after the audio call.

I'll rename the local to `spawnTransform` and use it in the null check, the fallback assignment and the position read. I'm leaving `this.transform` in the audio call unchanged, so the sound still plays at the object's own position. Nothing else in this method needs to change. A test should check that the seed still spawns at the mouth position, falls back to the default attachment when there is no mouth, and that the sound plays at the character's own position.